Parsing S-57 records gives wrong catalogue and feature data. Each CATD entry is added to the list more than once. Every FFPT entry in a record ends up holding the values of the last pointer group. NATF parsing runs past its field into the next field's bytes. Each record should produce exactly one correct entry per actual data group.

In the CATD handler, `s57Data.CATDlist.Add(classCATD)` sits inside the block that reads each subfield. The same object is therefore added on every pass, and the list fills with duplicate references. I'll move the add so it runs once, after that block closes. In ProcessClassFFPT, a single `ClassFFPT` is built before the `do` loop and then reused on every repeat. Every entry collected ends up pointing at one object that holds only the last group's values. Creating the object inside the loop gives each repeated group its own instance. I should check that the add for FFPT also happens inside the loop.

ProcessClassNATF only stops when `position + 1 < recordLength` fails. Unlike a bounded field read, it can run past the field terminator (byte 30) into the next field. I'll add `record[position] != 30` to the loop condition and update the summary comment to match. The object is still added once, after the loop.

Tests should check three things: a record with several FFPT groups yields distinct values per entry, CATD gives one entry per field, and NATF stops at the terminator when other fields follow.